After SampledData.Clear wipes the samples to NaN, the attached statistics keep returning the old cached values. The cache only refreshes when the window moves. Statistics must always reflect the current samples, including right after a clear that leaves the window where it was.

TypicalStatistics caches its results and sets DataChanged only when Tail or Head differ from the stored values. Clear fills _Datas with NaN but leaves the ring indices alone. Even if Update is called again with the same data, tail and head match, so DataChanged stays false and the stale mean and variance are served. The window is unchanged, yet its contents are not. Comparing indices cannot detect that, and snapshotting or hashing the samples to detect it would cost more than recomputing. So I set DataChanged to true on every attach. Any Update call then means "recompute on next read."

On the other side, Clear has to lock syncObj and call _Statistics.Update(this, Current) when its statistics object is attached to this SampledData. Without that call nothing reaches the statistics at all.

The cost is an extra recompute when an unchanged window is reattached, which seems acceptable. I should check whether other callers call Update often on hot paths. The laps reset that follows stays as it is. A test should fill samples, read the statistics, clear them, and check that the statistics reflect the NaN samples rather than the old numbers.